ScoreMessageManager is hard to read. Its loops use names like `f` and `j` for the pool count and the index, and in Init the names are swapped compared with the other loops. The code also keeps throwaway locals such as `twW` and `twA`, which exist only to set one property on a tween. This is a readability cleanup being done across several managers, so the loops and names should look the same everywhere. Nothing should change in what the code does: pooling, message placement, collapse order and tween settings must all stay exactly as they are.

Right now Init clears the pool with a loop whose limit is `i` and whose index is `j`. That runs backwards from how every other loop in the file, and in PopupNotificationManager, uses `i`. The placement loop and AnimateListCollapse store `messageInstances.Count` in a local called `f`, which says nothing. I'll rename the limit to `count` and the index to `i` everywhere. The other managers are getting the same `count`/`i` treatment, so the style will match across files. Caching the count stays as it is. Init and the placement loop still count upward from zero. AnimateListCollapse still starts at `count-1` and walks down to zero, so later instances still leave first, which is what its comment promises.

For the tweens, the `twW` and `twA` locals are only used to set one property right after `Begin`. Chaining `.method = UITweener.Method.EaseInOut` and `.ignoreTimeScale = false` directly onto `TweenWidth.Begin` and `TweenAlpha.Begin` does the same assignment on the same returned object, and it is shorter. I thought about keeping the locals but giving them better names. Because each one is used exactly once, dropping them reads better. If a second setting is ever needed, bringing a local back is easy. One thing to keep in mind: if `Begin` ever returned null, the chained form would fail in the same way the current code does, so nothing new is introduced there.

This is purely a rename and restructure. Nothing outside the file depends on these local names, so no callers need to change. A test, or a quick play-through, should confirm that Init still hides every pooled message. It should also confirm that only the first inactive instance is used when placing a message and that nothing shows when the pool is full. The chain collapse should still go in reverse order, the chain total's width tween should still use EaseInOut, and alpha tweens should still freeze when the game pauses.